The ECAPI enumerations this app consumes (setting keys, provisioning page and launch status, call state, search type) have had their members renamed. The app still refers to the old member names all over the place, including in the main application controller, so it no longer builds against the current definitions. Every use needs to move to the current names, with each old member mapped to its matching new one. Behaviour must stay exactly as it is: the same stored settings are read and written, and sign-in, launch-failure and window-visibility decisions work as they do now.

The controller compares against the old enum names throughout. It reads and writes the main window state with ECAPISettingKey.MAIN_WINDOW_STATE. SignedIn is true when PastaPage equals ProvisioningPastaPage.UI_ACTIVE. The launch-status handler checks for ProvisioningLaunchStatus.ERROR, and it clears _quitAppAfterLaunchKeyFails on a move from CHECKING to NONE. The startup shortcut is skipped when the previous page was NONE. The main window is kept in the background while the app is not finished and the status is ERROR or CHECKING. Tray clicks are ignored once the app is set to quit and the status is ERROR. None of these names exist in the current definitions any more, which is probably why compilation fails.

I am going to rename each reference directly to its current counterpart: MAIN_WINDOW_STATE to WindowState, UI_ACTIVE to Done, NONE to Starting for the page, ERROR to Failed, CHECKING to Active, and NONE to None for the launch status. Another option would be a local shim, such as aliases or extension constants that keep the old spellings alive. That would only hide the drift and leave two vocabularies to maintain, so I prefer to use the real names everywhere. The same mechanical change applies in the other view models: the virtual background config key, the backgrounded-message flag, the calendar banner key, chat wallpaper, last foreground time, last open tab, the plus-menu hint key, the Omni search type and the call-state check.

The risk is in the mapping, not the typing. Several pairs do not read as obvious equivalents. NONE becomes Starting, CHECKING becomes Active, and InCallCreateMixing becomes WaitingToConnect. I need each new member to mean the same state as the old one, or the conditions silently change. SignedIn could flip at the wrong moment, and the shortcut guard could fire on a fresh start. In the virtual background code, a comment says a call that is still connecting is reported as Unknown. That needs a look against WaitingToConnect, so that the comment and the check agree. The shortcut comment in the controller still talks about the page being NONE and should be reworded to the new name.

Settings keys matter in a second way. If the settings interface stores a key by its enum name and not by its numeric value, renaming MAIN_WINDOW_STATE and the other keys could orphan values users already have saved. Restored window state, the dismissed calendar banner and the once-only backgrounded notification would then all reset. I need to confirm how EcapiSettingsInterface serialises keys before relying on the rename being transparent.

Other files not covered here probably use the same enums too. A full build should surface any remaining old names. I will also search for string uses of the old names in logs or configuration.

Tests should pin down the following:
- SignedIn is true only for the Done page.
- A Failed launch status shows the timeout notification, and clears the status unless the app is quitting.
- A move from Active to None resets the quit flag.
- Tray clicks are ignored when quitting after a Failed launch.
- The main window stays in the background while not finished and the status is Failed or Active.
- No startup shortcut is created when the prior page was Starting.
- A stored window state round-trips through SetSetting and GetSetting under the WindowState key.